The QR-code table report ignores the AirMenu account saved in the configuration. Unless a caller sets a login explicitly, Refresh does not use the stored credentials, enterprise or division count. Opening the report as a plain user should just work with the saved account.

In AirMenuTableUrlReport, the code that builds a fresh AirMenuConfig sits in a method called AirMenuTableUrl. The comment there says that config only supplies the Id and SecondaryId keys used to load the stored configuration. But it is an ordinary void method, not a constructor, so constructing the report probably never runs it. The field initializer's empty AirMenuConfig is all the report has. The _login field also defaults to an empty AmJSONLogin. If Refresh prefers _login when it is set, as seems likely, the stored login never gets a chance. I'll turn that method into the real constructor rather than adding a separate load call that callers could forget. I'll also leave _login null by default, so "no login set" is distinguishable from "blank login". How Refresh picks between _login and the config login still needs a look.

The test should save an AirMenuConfig through ConfigHelper.Save with a valid login, an enterprise id and a divisionCount of 2. It then builds a new report with no login and calls Refresh, and pins FinalTable and Values.Count at 2. It should come after the wrong-login case, which must still throw AirMenuException. Saving to the configuration probably needs the StartedDatabase fixture. Joining the "IniFile" collection keeps it from running alongside other tests that write settings.